Callers using the OleDb adapter wrapper cannot see or change row updates as they happen. Unlike the underlying OleDbDataAdapter, the wrapper exposes no RowUpdating event. So a caller cannot inspect a row before it is written, or tell the adapter to skip that row. We want that hook available through the interface.

Right now COleDbDataAdapter only wraps an OleDbDataAdapter and forwards FillEx and UpdateEx. Whatever the inner adapter raises during an update never reaches callers of the IOleDbDataAdapter interface. The interface already has an IOleDbRowUpdatingEventArgs with StatementType and a settable Status, so the natural step is to expose a RowUpdating event on the interface. To do that I declare a delegate that takes those args, subscribe to the inner adapter's RowUpdating in both constructors, and re-raise it with the args wrapped in COleDbRowUpdatingEventArgs. The wrapper has to pass the caller's Status change back to the inner event args, or skipping will do nothing. That wrapper still needs a look to confirm it does.

The test pins down that behaviour. It fills Parts, sets Price to 1.0 on every row, and skips the Update for the "Door" row. UpdateEx should report 1 updated row. Door should keep 120.5 and Window should get 1.